Every monster animator in LevelAssets spells out the same pair of death states, Dead and DeadExplosion, as its own two lines. Each state is final and fires the "Dead" event at the end of its length. The pair is copied into the generic monster controller, into the ordinary Monster controller at 1.5 seconds, and into Napoleon's controller. Because of that, a change to how monsters die has to be made in several places, and the copies can drift apart. The death states should be defined once. Every controller should keep exactly the states, lengths and events it has today.

Today three places build the same two states. The ordinary Monster controller adds Dead and DeadExplosion at 1.5 seconds, each final, with an Event at 1.5 named "Dead". The shared controller builder used for other walkers does the same at 1 second. Napoleon's controller repeats it at 1 second too. The only thing that differs is the length. In every copy the event time equals the state length, so the "Dead" event fires as the clip finishes. That invariant is kept only by hand in six lines.

I'll add a small static helper on LevelAssets that takes the controller and a length. It adds both final states with the event at that length. I'm passing just the length, not a separate event time, because no caller wants the event anywhere other than the end, and tying the two together is the point. I considered leaving the Monster controller alone since its length differs. A length parameter covers that case cleanly, so all three call sites collapse to one call.

Order matters a little. In the shared builder the death states currently sit between Walk and Attack. I'll call the helper at that same spot so the order in which states are added stays as it is. Anything that lists states in order should then see no difference. That probably includes the viewer's clip list, which reads the animator's states. For the Monster controller the deaths already come after Walk and Attack, so the call goes in the same place. State names, trigger names ("GoToDead", "GoToDeadExplosion") and the event name "Dead" must stay exactly as they are, because other code probably reacts to them by string.

Nothing else has to move for this. A test should build each controller and check several things: Dead and DeadExplosion exist, both are final, and their lengths are 1.5 for Monster and 1 for Napoleon and the shared builder. Each should carry a single "Dead" event at its length. The state order in the shared builder should still be Walk, Dead, DeadExplosion, Attack.